The case controller leaks and crashes in a few spots. After a controller is disposed, it keeps receiving anchor picks, button actions and sim click events, because it stays subscribed to those static events. Toggling the glossary throws when no guide controller exists. Handling a message that asks for a popup alert throws when no next page was resolved. Closing the guide leaves the case's guide-open flag stale while the view reopens. These should behave cleanly so repeated case loads and guide-less cases stop throwing or double-handling input.

In setup, the controller subscribes listenForAnchor to cuiTextControl.onAllAnchorPick, and listenForMessage to cuiButton.onButtonAction and SimClickable.OnSimActionEvent. The comment there admits these are never removed. Because the events are static, they keep a disposed controller alive and keep invoking its handlers. Those handlers then touch caseview and CurrentCase after Dispose has nulled or disposed them. The fix is to unsubscribe the same three delegates in Dispose, near where caseview is torn down. I also need to update the comment so it stops describing the leak. Detaching with the same method group is enough for C# to remove the right handlers.

The glossary toggle calls guideController.currentGuide.distribute_onGlossaryOpen/Close unconditionally, while CurrentCase gets notified regardless. Guide-less cases, where guideController is null, therefore throw. I'll guard only the guide call with a null check, so the case notification and the view toggle still happen. I'm not adding a check on currentGuide itself. That might also be null, and it still needs a look.

In message handling, the popup alert dereferences nextPage.UID. nextPage can evidently be null when no target page resolves, so I'll require nextPage != null before opening the alert. That means the alert is skipped rather than shown without a page id. Lastly, in the guide-close path, CurrentCase.GuideOpen is set false only after open(true) and the view flags. If open reads GuideOpen, it sees the stale true, so I'll clear the flag first.

Tests should cover these cases:
- Dispose a controller, raise each static event, and confirm no handler runs.
- Toggle the glossary with a null guideController.
- Process a message with ShowPopupAlert and no resolvable page.
- Check that GuideOpen is already false when open runs.